The gateway does not report a plug-in's progress through its life cycle. When an adapter takes LOADED or READY, its deployment item does not move to Dispatched or Deployed. When the last item becomes active, the gateway itself never switches to Running. Components report Idle and Running instead of the same deployment states. Tests also have no way to put their own plug-in classes through the real loaders. The aim is to exercise the real loading path and the LOADED, READY and GO sequence end to end, while deployment libraries still go through the plug-in check.

Today the adapter state handler in AdapterManager only has a case for AdapterState.Started among the new ones. It sets the item to Active unless the item is terminating, then calls DeploymentSuccess and ignores what comes back. A plug-in that reaches Loaded or Ready therefore leaves its item unchanged and the service API is never told. The component manager does something different: it maps Idle to DeployItemState.Idle and Running to DeployItemState.Running. As a result the two kinds of plug-in report different deployment states. I want both to follow one sequence. Loaded maps to Dispatched, Ready (Idle for components) to Deployed, and Started or Running to Active. Each keeps the existing IsTerminating guard, so an item being torn down is not moved back.

The gateway-level Running state belongs where Active is reported. DeploymentSuccess probably returns true once every deployed item has reached the reported state; that still needs a look. When it returns true, I set _serviceHandler.State to GatewayState.Running. This stops the gateway from flipping early on the first plug-in.

For the tests, I do not want a second loading path. They should pass through the same aggregate catalog and CompositionContainer the program uses. Each loader gets a private static catalog that starts as null and is added to the catalog just before the container is built. Nothing in the program sets it, so deployment-named libraries are still checked and composed only if they pass. The test helper sets the field by reflection on each closed generic type, so each loader's field must carry the name the helper looks up: _partsBehindTheCheck in AdapterManager and mPartsBehindTheCheck in ComponentManager. A test should confirm several things: a test adapter that takes LOADED, READY and GO moves its item through Dispatched, Deployed and Active; the gateway reaches Running only after the last Active report; and a terminating item keeps its state.